Raising the image-ready and device-error events fails as soon as more than one subscriber is attached, because the asynchronous raise only accepts a single target. Every subscriber should be notified without blocking the camera, so that several consumers, such as a display and a logger, can listen to the same device at once.

Today both events are raised by calling BeginInvoke directly on the event delegate, ImageReadyEvent and DeviceErrorEvent. Asynchronous BeginInvoke on a delegate that has more than one target throws an ArgumentException instead of running the handlers. The design is fine with one subscriber, but a second subscriber breaks image delivery and error reporting. On the error path that is especially bad, because the failure turns up while an error is already being reported. The code around the raise probably checks for null first, since the comments say the tag only advances when there is a subscriber. That check still needs a look, because walking the invocation list assumes a non-null delegate.

I keep the asynchronous, fire-and-forget behaviour the comments describe and call BeginInvoke on each handler in GetInvocationList. That way every subscriber gets its own thread-pool call and a slow one still cannot hold up the camera. Switching to a synchronous Invoke would fix the throw, but it would break the stated promise not to block. I build the ImageReadyEventArgs and CommunicationErrorEventArgs once and share them, so every handler sees the same settings, tag and data. The tag-advance logic after the raise stays as it is. A test should attach two handlers to each event and check that both are called and nothing throws. It should also check that one handler still works as before.